Two problems with query parameters need fixing. When a condition uses two parameter names where one is the start of the other, such as @c and @c2, the SQL Compact and SQL Server providers rewrite the shorter name inside the longer one, and the query breaks. Parameters that come back as DBNull also end up in the item as 0 instead of null. Both should work correctly. The tests should also confirm that edits to a child order are saved with the customer, and that a failed save or a bad column is reported as a database error.

Right now the SQL Compact provider goes through each NValue in turn. It checks for the name with result.IndexOf(parameter.Name) and swaps it for the generated parameter name with a plain string Replace. The comment there admits the flaw: @a also matches inside @ab. So a condition like "Code = @c or Code = @c2" gets both occurrences rewritten when @c is handled, and @c2 becomes the generated name followed by a stray "2". The SqlClient provider has the same IndexOf/Replace loop, so it breaks the same way. The SqlClient provider also writes 0 into the NValue when an output parameter comes back as DBNull. That turns a real null into a number.

One fix would be to sort parameters by name length, longest first. That depends on iteration order and still fails when the generated names overlap user names. I'd rather match whole names only, using Regex.Escape(parameter.Name) followed by \b, in both the IsMatch check and the Replace. The boundary works because parameter names end in a word character. A name ending in punctuation wouldn't get a boundary, which probably never happens but should be kept in mind. The replacement text is a generated parameter name, and it probably contains no $ that Regex.Replace would treat as a group reference; I'll check what CreateParameter produces. For the DBNull case the fix is simple: pass null through. While I'm in the SqlClient provider I'll map DbType.String to NVarChar instead of VarChar so non-ASCII text survives.

This test file has to pin these down against SQL Compact. It needs a customer Select with "Code = @c or Code = @c2" ordered by Code, expecting C2 then C5. The CustomerName lookup should use ByCode instead of an inline literal. The round-trip test should give the customer an order with total 33, change read.Orders[0].Total to 34, call Save on the customer, and check that the only order total is now 34. That proves child changes are saved along with the parent. AddCustomer needs to accept a city and an order total for this; I'll check the helper and extend it. The Sync test currently only records that the callback ran. It should assert that the callback receives exactly the source and destination models.

The error-path test writes the values for its raw insert into CustomerCodes as inline SQL literals. I'll switch it to @code and @name with SqlCeParameter values, which means ShopDatabase.Query must accept parameters. That helper needs a look, and the file needs System.Data.SqlServerCe and System.Data.Common imports. I also want two failure cases. Saving a customer whose Name is null should throw a DbException and leave its state at ItemStates.New rather than marking it saved. A condition naming a misspelled column, Cty, should also surface as a DbException rather than being swallowed or wrapped.

The SQL Server tests should get the same two-name condition check. Their seed data should go through parameters too: pass values as @p0, @p1 and so on, and clear the collected rows on each result set so only the last one is returned. That keeps the regex substitution covered on both providers.